The UI tests repeat the same boilerplate over and over. Several test classes open frmMain and switch to a tab in their own way, and they click buttons with their own little routines. The shared helpers in Aiuto should offer "open the main form on a given tab" and "click a button and let the UI settle", and every test class should use them. That way a fix or change to this behaviour is made in one place.

Right now the orders tests build their form by calling Aiuto.Apri, setting the "Tabs" TabControl's SelectedIndex to 1 and calling Application.DoEvents. OpzioniTest has a private ApriScheda that does exactly the same for any tab. The menu tests have a private Clic that calls PerformClick on a Button and then Application.DoEvents. Aiuto.Premi does the same click inline inside Rispondi. I'll move both helpers into Aiuto, as a public ApriScheda(int) documented with the tab numbers (0 Menu, 1 Ordini, 2 Stampanti, 3 Varie) and a public Clic. Premi then delegates to Clic, and the private copies go away, with callers switching to the Aiuto versions.

In the orders test, the loop over btnOrdineStampa1..4 inside Rispondi currently calls PerformClick alone. Moving it to Aiuto.Clic adds an Application.DoEvents after each click. That is probably harmless, since the other clickers already pump messages. I still need to confirm that the sequence of answered dialogs (Yes, No, Yes, Yes) still lines up and that the expected "7:1,7:3,7:4" pending prints are still produced. The other tests must keep their assertions unchanged. The refactor is meant to be behaviour-preserving, so the existing tests are the check, and no new assertion is needed.